Several test scene builders each carry their own private copy of the same small helper. It makes a named, plain child object under a parent at a given local position. The rig builder and the stage builder duplicate it word for word. The shared scene-building utility only makes UI-style children with a RectTransform, so it can't be used for prefab parts. I'd like one shared way to make these plain prefab parts. The built prefabs must keep exactly the structure and positions they have today, so the builders stop drifting apart.

In `Rig` today, a private `child` method creates a new `GameObject` with the given name and assigns `t.parent = parent`. It then sets `t.localPosition` and returns the transform. Everything goes through it: the Armature, the ControlPoint at (0, 6, 0) under Chest, the Secondary Bones container, the Projectile and the Mesh. `bone` also calls it before adding a `Rigidbody` and `BoneControl`. `StageScene` has an identical private `child` for SpawnPoints, Background, Props, Crate, CameraBounds and PreviewCamPos. `SceneBuilder` is the shared helper the tests already use. Its `Child` creates objects with a `RectTransform` and takes no position, so it doesn't fit prefab parts. That mismatch is probably why the copies exist.

I don't want to bend `Child` to cover this. It is being reworked to walk a slash-separated path and reuse children it finds by name. That find-or-create behaviour differs from what the rig and stage builders rely on, which is always creating a fresh plain object. So I'll add a separate method on `SceneBuilder` with the same body as the current private helper: no RectTransform, assignment to `parent`, then local position. Then I'll point both builders at it and delete their private copies. `ItemCreatorScene` has its own `node` helper for UI paths, and that can move onto the path-aware `Child`.

I'm keeping the body identical on purpose. Assigning `parent` keeps the world position, but `localPosition` is overwritten right after, so the result matches today's. The Projectile's position is worked out from `Weapon_R`'s world position and then passed in as a local position. That argument stays exactly as it is; only the call changes. While I'm in `bone`, the `rb` local that holds the added `Rigidbody` isn't used afterwards, so I'll just add the component without storing it. Other callers of the old private helpers, if any exist elsewhere, still need a look.

A test should pin down that the rig prefab keeps its hierarchy. It should check Armature/Chest/ControlPoint at local (0, 6, 0), the Hips and Head bones with their Rigidbody and BoneControl, and the Mesh with a SkinnedMeshRenderer. None of these parts should carry a RectTransform. The stage prefab should keep its SpawnPoints, CameraBounds values, the Crate at (0, 0, 5) with its collider, and PreviewCamPos at (0, 10, -60).